The Spine event helpers in this file give their locals placeholder names. There is an accumulator called `num`, and the cast event timeline is called `timeline2`. This happens in every method that walks an animation's timelines. Anyone reading these helpers has to work out what each variable holds. The same kind of cleanup is going on elsewhere in the project. I want these locals to have names that say what they are, so the trigger-counting, trigger-time and event-name helpers read clearly. Behaviour, signatures and results must stay exactly the same.

Each helper looks up a Spine animation by name through `skelAnim.state.Data.skeletonData.FindAnimation`. It then goes through the animation's timelines and picks out the ones whose type is exactly `global::Spine.EventTimeline`. It casts each of those into a local called `timeline2` and loops over its `Events`, comparing `Data.name` against `triggerName` or collecting the names. `CountTriggersInAnim` adds up matches in a variable called `num` and returns it. The second helper adds `frames[i]` to a list and already uses `count`. The third builds a list of distinct event names. Nothing here is broken. The names just hide intent: `timeline2` reads like a second generic timeline rather than the event timeline, and `num` says nothing.

I am renaming `timeline2` to `eventTimeline` in all three methods, and `num` to `count` in `CountTriggersInAnim`, which matches the name the second helper already uses. I am keeping this a pure rename. I am not merging the three near-identical loops into a shared iterator, and I am not switching the exact `GetType() == typeof(...)` check to an `is` pattern. The exact-type check would behave differently for subclasses, and changing it is outside a naming cleanup. The cast, the indexing of `Events` and `frames` by the same `i`, and the null check on the animation all stay as they are.

The risk is a missed occurrence, which would stop the file compiling. A leftover `timeline2` that somehow still resolved to a different variable would be worse, so I need to replace every use inside each loop body. The public method names and parameters do not change, so callers need no updates. Existing tests on trigger counts, trigger times and event-name lists should pass unchanged. A useful check is an animation with a repeated trigger name, confirming the count and the collected frames still line up.